The Tools menu offers Edit and Remove for the selected bounding box even when that box belongs to a different animation than the one in the current slot. The two entries should appear only when the selected box is in the current slot's box list, because they act on that list.

Right now box_ok checks only three things: that selected_bbox is non-negative, that selected_bbox_anim is below box_anims.Count, and that the index fits that animation's bboxes. It never compares selected_bbox_anim with animation_number. Edit and Remove act on the current slot's list, so a box selected in another animation still enables them, and they then work against the wrong list or an index that may be out of range. box_ok also sets the menu height, 10 rows instead of 8, so the list grows for entries that should not be offered.

The fix is to require selected_bbox_anim == animation_number and to bounds-check box_anims[animation_number]. Once that equality holds, the old range check on selected_bbox_anim is no longer needed. I am assuming animation_number is always a valid index into box_anims, and that probably needs checking. A test should select a box, switch to another animation, and confirm that the menu shows 8 rows and no Edit or Remove.